The program tests miss several behaviours that users depend on, and one of them no longer matches the export dialog. When the saved mission start time has already passed (the default lies in 2020), the mission configuration panel should open at the current time. After several downloads, the newest one should be selected and shown, even if the user had selected another. The workbook export dialog now exports and opens the file. Under mono, user settings must really persist, so the program's .config must not declare the settings sections. The tests should check all of this so regressions show up.

The manual-download test fills in the tag prefix, number and suffix on the mission configuration panel, but it never looks at `dtpStartMissionTime`. The saved start time is still the default, which lies in 2020, so a panel that opens with that stale date would go unnoticed. Right after `ManualDownload`, I want to check that the picker's value falls between one minute ago and now. A window of one minute allows for test timing without accepting an old date.

The cache test downloads the manual reading, then Button21, then Button41, and only then inspects the cache directory. It never checks which reading `lvInfo` shows. The later downloads happen while an earlier one is selected, which is exactly where the newest one could fail to be selected. I will assert that the "Sensor ID" cell reads B20000003B9E2141. I take that ID to belong to the last download, and I still need to confirm it against the harness's Button41 definition.

The workbook export test clicks `bttnExport`. The dialog now offers an export-and-open button, so the test has to click that one, or it will fail to find the field. I should also check that opening the file does not block the test.

The settings round-trip test reloads `Properties.Settings.Default` and compares the values. That can pass within one process even when nothing was written to disk. Mono refuses to save a settings class whose section the program's .config declares, so I will open the exe configuration for `frmMain`'s assembly. Then I will assert that neither `userSettings/RapidButton.Properties.Settings` nor `userSettings/RapidButton.Properties.ExportSettings` is declared there. That fails loudly if the build ever puts those sections back. The harness, meanwhile, is gaining a run lock because the registry and the settings live in the shared HOME. I also need to check that `Close` no longer disposes the button manager. The polling now has to stop on its own when the window closes.